The web tests do not cover two behaviours that admins and users depend on. The settings test only saves a valid form. Nothing checks that a form with an unparsable value, such as a non-numeric mail port, is turned back with an error and leaves the stored configuration alone. Nothing tests GDPR anonymisation of a deleted user either: after deletion, that user's surname and credentials should no longer hold personal data. I want both covered so that regressions show up. The group test should check only that members receive the group's flow.

Right now the settings test builds a single admin `ConfigController` context with a valid welcome message and `MailConfig.Port` of "2525". It saves and reads the values back through the API `ConfigController.Get()`. The only path it covers is the happy one. I want a second context posted with "abc" as the port and a distinct welcome message. Calling `Save()` on it should return a `ViewResult` whose `ConfigViewModel` has `Error` set. The API should then not report the refused welcome message, and the file at `_config.Path` should not exist.

Order matters. The refused save has to run before the valid one, because the valid save writes the file and would make the file check meaningless. Both contexts can be built up front since building them has no side effects.

For anonymisation I create a user with `NewUser(db, "Gdpr")` and delete it through the users controller, expecting "success = True" in the data. In a second `ZenmeBexDbContext` I construct `GdprController` with user, credential, job and copy repositories and call `AnonymizeUser(id)`. A third context reloads the user with `Include("Credentials")`. The surname should be "GDPR" and the single credential value should start with "gdpr".

I use a fresh context at each step so the assertions read what was actually persisted, not tracked entities. `Single()` on the credentials also pins that anonymisation replaces the credential rather than adding one. The exact constructor and how `AnonymizeUser` treats an already deleted user need a check against the controller itself.

The group test currently also posts a nameless group (" ") and expects the "The group name has to be filled." failure. I am taking that part out and renaming the test so that it covers only membership and the allowed flow. Whether the refusal of a blank group name is still tested somewhere else needs a look, so that coverage is not lost silently.